Skipping a nightmare set can fail when the skip clears the set's last stage. The log entry is built from the stage after the last cleared one, and that stage does not exist. The log entry should instead point at the set's final stage, so the skip flow completes normally.

Right now clampSkipStage is simply skipRes.nightmare.clearStage + 1. The name says "clamp", but nothing clamps it. From that value I derive skipGroupIdx, index setJson.Groups[skipGroupIdx - 1], then derive roomIndex. When clearStage equals the set's final stage, skipGroupIdx points one group past the end of Groups. The lookup probably throws there, or at best picks the wrong entry, so the log entry breaks exactly when a skip finishes a whole set.

The fix is to cap the value at Groups.Count() times NIGHTMARE_ROOM_COUNT_PER_GROUP, which is the last stage in the set. Groups then has to be read before the clamp, so I load setJson earlier and need System.Linq for Count(). Capping the value once keeps the group and room math unchanged and keeps it correct in every case. Special-casing the last group inside the index math would spread the fix across two places. A test should skip a set up to its final stage and check that the log entry names the last group and its last room, which is roomIndex equal to size. A skip that stops mid-set should keep its current result.